The small markers at the middle of the top and bottom edges of a selected shape barely show up, if at all. They should appear as short strokes centred on each edge's midpoint, about a corner-size long, like the side markers, so all four edge midpoints read the same.

For the top edge, the path moves to (minX + maxX - cornerSize + 1) / 2 at minY. It then draws a line to (minX + maxX - cornerSize) / 2. Both x values sit at the left end of the intended stroke, about half a unit apart, so the segment is close to zero length. The bottom edge at maxY has the same mistake. The side markers nearby end at (minY + maxY + cornerSize) / 2, probably starting from the matching minus term. That tells me the end point should use + cornerSize, not - cornerSize.

I will change only the lineTo x coordinate on both edges to (minX + maxX + cornerSize) / 2 and keep the moveTo start, including its +1, so it matches the other marker strokes. The paint and clip restore afterwards stays as it is. A test or visual check should confirm that the top and bottom markers span about cornerSize, centred on the edge midpoint, and line up with the side markers.